HandyFunctionsclass exposes bookkeeping values to the whole project that only it should use: the unreached marker, full action points and neutral experience. It also spells out the sea test for a hex by hand in the land-move and logistics cost rules, rather than asking the shared sea check used elsewhere. Several comments promise more than the code does. The air range floor, the combat value formula and the unused move-prediction parameters are all described too loosely. I want these internals kept private, one sea test used throughout, and comments that state plainly what is done and what is ignored.

Today the class declares NotReached, FullAp and NeutralXp as Public constants. They are internal to how this class fills its matrices and rates units. The comment on NotReached says callers treat anything above 999 as out of range, which suggests they compare against a number and not the constant. Still, I need to search the project for any outside use of these names before I narrow them to Private. The compiler will catch any I miss, so making them Private also tells me whether they were ever part of the contract.

The sea test is written inline twice here. LandStepCost looks up the landscape type of the target hex and reads IsSea on it to refuse the step. The cost lambda in MakeMovePredictionLIS does the same lookup to charge 2 for a sea step. Other code in the project runs the same check, such as the retreat check in the combat code and the helpers in the AI matrix and processing code. I would rather everything goes through IsHexSea on HandyFunctionsclass, called with map 0 the way the rest of this code assumes. That way the meaning of "sea" lives in one place. I need to make sure IsHexSea is defined in the other part of this partial class with exactly the old meaning: the hex's landscape type has IsSea set. If it meant anything more, the move and logistics costs would quietly change.

I am not hoisting a per-hex sea table or caching landscape lookups. The step functions already read the hex array directly, and a cache would have to be invalidated whenever the map changes. Calling the shared check keeps behaviour identical and only removes duplication. In LandStepCost the target variable is still needed for the landscape move cost further down, so it stays. Only the sea line changes.

The comments need honest wording. AirRange divides FullAp by AirAPRule, taken as at least 10. The old comment called 10 "the floor" the AI puts on AirAPRule. The AI has more than one such floor, and 10 is the highest of them, so I say that. I also say the callers give no range rule, so this formula is our choice. GetSFTypeCombatValueScore, average attack plus average hit points, gets the same note that the callers give no formula. For MakeMovePrediction2 and MakeMovePredictionLIS, phrases like "taken as given" and "play no part in the AI's calls" hint at handling that does not exist. The truth is simpler: the other parameters are not used. Saying so keeps anyone from passing them and expecting an effect.

Edge cases are few. Map 0 is hard-wired in both cost functions already, so passing 0 to the shared check matches. The mask test and road override in LandStepCost keep their order after the sea test. A sea hex is still refused before any road is considered, and in the LIS lambda sea still outranks road and costs 2.

For tests, I want a move prediction from a land hex next to a sea hex. The sea hex should keep NotReached in TempValue(0) for the land prediction. In the LIS prediction the same hex should be reached, and its value should reflect a cost of 2. Routes over roads should still cost 1 per step. A full build also confirms that nothing outside the class refers to the three constants.